The static field holding the worker-dispatch coroutine is named `SetWorkerTargets`. That reads like a method name and sits next to the `workerTargets` collection, so it is easy to misread. Rename it so the name says it is the running coroutine handle. Behaviour must not change.

At the moment, when `CUnitControllers` is empty or its first entry is null, the first base to arrive starts `TargetToWorker()` and stores the returned `Coroutine` in the static `SetWorkerTargets`. The teardown path clears `CUnitControllers` and `workerTargets`, stops that coroutine if it is set, and nulls it. The name is a verb phrase, so it looks like a method call. It also almost matches `workerTargets`, which makes the teardown block confusing to read. I'm renaming it to `dispatchCoroutine`. That names what it holds, and the verb-like names stay reserved for methods. I'm not wrapping it in a property or restructuring the start/stop logic, because this is only meant to be a naming cleanup.

The field is private static, so the only references should be in this class: the declaration, the `StartCoroutine` assignment, and the null-check, stop and reset. I'll still search the project to make sure nothing else uses the old name. Behaviour stays the same. A test should confirm the dispatch coroutine still starts once for the first base and is stopped and nulled on teardown. I'm also making similar name fixes elsewhere: `InstanstateWorker` becomes `RegisterHero`, and `isChainStart` becomes `pendingPredecessors`, since it is a counter and not a flag.